InputController's loops cache the collection size in a variable named `i` and iterate with `k`. This reads as if `i` were the index and makes the bounds easy to misread. HandleTouchOverGUI also stores a result in a temporary only to return it on the next line. Tidy these spots so the input-handling code is easier to follow, with no change in behaviour.

Three loops in InputController use the same pattern: they walk registeredTouches, objsWaitingFullTouch and touchesOnProgress, caching the list's Count in the first declarator and counting up with `k`. Naming the cached length `i` works against the usual convention, where `i` is the loop index. A reader skimming `k < i` can easily mistake which variable is the bound. I'll rename the cached length to `count` and leave the loop shape alone. That keeps the Count captured once before iteration, so the semantics stay exactly the same. If any of these lists is modified during the loop, the bound still comes from the snapshot, as it does now. Switching to foreach or reading Count on every pass would change that, so I'm avoiding both.

HandleTouchOverGUI assigns guiController.CheckTouchOverGUI(touch) to a local bool and returns it straight away. Returning the call directly says the same thing with less noise. The guiController null check and the fallback `return false` stay as they are.

Nothing outside this file needs to change. A test, if one is wanted, should only confirm that touch processing, full-touch callbacks and lookup by FingerId behave as before.